Module1 still carries a layer of short, meaningless helper names. The message-map getters go through one-line functions such as aun, awr and axl. The dialog teardown, string-list cleanup and list-column sizing are done by avj, arl and axv. The three process-exit cleanups are bal, bap and bar. Two list structs are called NodeList and v. Anyone reading the dialog code has to jump to each helper to learn what it does. Rename these so the code explains itself, and leave all behaviour exactly as it is, including the offsets and the order of cleanup.

Each message-map getter, such as GetMigrationMessageMap or GetWelcomeMessageMap, calls a parameterless helper at the bottom of the class. That helper only returns one static field, for example migrationMessageMap or welcomeMessageMap, and the fields are filled once by NewMessageMap with GetDialogBaseMessageMap. Cleanup goes through avj, which takes a void pointer and acts only when it is non-null. ResetWelcomeState passes it the pointer stored at offset 4408, not the welcome screen itself. arl forwards to RemoveAll, and axv sends LVM_SETCOLUMNWIDTH (4126) to the list control's window handle at offset 32. The atexit registrations point at bal, bap and bar, which reset theApp, uninitialise and free asposeRoot, and destroy visualManager.

None of this is wrong at runtime. The trouble is only the names. The ten message-map helpers add nothing, because each one just reads a field the getter could read itself. So I'll have the getters return the static fields directly and delete all ten helpers. Some of those helpers (apd, aru, asn, ati, atv) are used by the filters, about, mailbox, registration-URL and please-wait getters elsewhere in Module1, so those call sites must switch to the fields too. Otherwise deleting the helpers breaks the build. The static fields stay where they are, and so do their initialisers.

For the helpers that do real work I'll rename rather than inline, since each has several callers or is needed as a function pointer. avj becomes DestroyDialog, arl becomes DestroyStringList, axv becomes SetListColumnWidth, and bal, bap and bar become DestroyTheApp, DestroyAsposeRoot and DestroyVisualManager. Taking the address of a named static method for _atexit_m works the same as before, so the registration order and count stay the same. The test checks that three entries sit between __onexitbegin_m and __onexitend_m, and that should still hold. The structs get names that match what they model. NodeList is a string list with a head at +4, a count at +12 and a block chain at +20, so it becomes CStringList. v holds plain values, so it becomes CList. Their nested CNode types follow.

That struct rename spreads further than this file. GetNext, GetHeadPosition and RemoveAll take NodeList* today. The string helpers take NativeValue*, which I'll rename to CStringT at the same time, and AtlConstString becomes CSimpleStringT. These all need updating together. So does any test that casts theApp plus 804 to the list type. I'll search the whole project for each old identifier before I finish, because a type name like v is easy to miss.

There are some edge cases to keep. In ResetPasswordAppState the node walk and the zeroing of the +12 and +16 fields must stay ahead of FreePlex. The +20 field may only be zeroed afterwards, because FreePlex needs the pointer before it is cleared. The two lists at 748/776 and 804/832 must keep their exact offsets. The only changes in that method are the helper name and the cast type names. DestroyDialog must keep its null check, because the pointer read at 4408 may be null. SetListColumnWidth keeps its unused dialog parameter so the call in InitRecoveryList still has the same shape.

For tests, the existing module test should still compile against CStringList and still see three exit entries. It is also worth checking that each renamed GetXMessageMap returns the same pointer as its static field. And calling DestroyTheApp after filling the list at offset 804 should leave its head, count and block-chain fields at zero, which shows the cleanup order survived the rename.